The server connection page of the wizard lets a connect attempt go ahead as long as any one of server address, admin user or admin password is filled in. It should refuse to continue unless all three are present. Also, when a saved configuration is loaded, an empty or malformed SSL setting for the source or destination host makes the page throw instead of loading. A missing or unrecognised SSL value should leave SSL unchecked so that the rest of the configuration still loads.

The required-field check in the validation method joins the three emptiness tests with logical AND. It returns false only when the admin user, admin password and server address are all empty. So a single filled field is enough to get past it. The comment above the check even says so. What users expect is the reverse: any one empty field should block. Switching the AND to OR does that, and I'll rewrite the comment to match. Any status or error text set after this early return stays as it is.

In the load routine, the source branch and the IsLoadConfig destination branch both call Boolean.Parse on the stored use_ssl value. Boolean.Parse throws when the value is null or anything other than "True" or "False" (case-insensitive, trimmed). A config written before the SSL option existed, or edited by hand, probably hits this. I could wrap each branch in try/catch, but that is heavier and could hide other failures. Boolean.TryParse with an out variable, combined with the parsed value, gives false in every failure case in one expression. I'll name the variables sourceSsl and destinationSsl so they don't clash inside the method. The out-variable declaration needs C# 7, which the project's language version still needs checked for.

Tests should cover these cases. Each combination with exactly one or two fields empty must now return false, and all three filled must pass the check. Loading a config whose use_ssl key is missing, empty or "yes" must leave useSSL unchecked without throwing, while "True" and "true" still check it.